Several game rules have no test guarding them. When the AI moves its units, the cards should be told that a card moved, just as they are for the human's moves. Starting a second game should deal by that game's chosen side, not the side of the game before it. Allied infantry that the human's own hit assignment eliminates on day 1 should go to the dead cards and wait there for the first-turn reform. Each of these is easy to break unnoticed, so each needs a regression test, and tests must not leak side settings into one another.

Today the test class's Dispose only restores UnityEngine.Random.Generator to the saved dice. GameSetupData.setupAlliedAI is static. A test that flips it to put the AI on the Allied side would leave every later test running with the sides swapped. So Dispose also has to set it back to false. Without that, the new side test would quietly corrupt the rest of the suite.

For the AI-move notification I start a NewGame, subscribe a list's Add to Gpm.cardMoved, and advance with NextTo(Phase.GERMAN_MOVEMENT). In the default setup the AI plays the Germans, so I expect at least one event, and every moved card should be non-Allied. The not-empty check matters most, because an empty list would pass the per-card check trivially.

For the second game I load the Game scene once with the defaults, then set setupAlliedAI and load the scene again. AI.isAllied must be true. The player's deck grid must then hold a German card. That grid's cards are plain objects, so the check has to test that an entry is a Card before reading data.isAllied. Probably the fault this guards against is side state surviving from the first scene load.

For day-1 infantry I drive the hit screen directly rather than play a full attack. I pick an Allied infantry unit from Board.activeGrids and make it the AttackSetupManager's only defender, using its nuts grid. I set up hitAssignScreen with zero hits and that unit, mark it in cardsToDestroy, and call Close. The unit should then sit in Board.deadCards and appear in Gpm.alliedInfantryEliminatedFirstTurn. The scene builder is gaining a hits continue button on the hit screen, and "Hits Done" is being rerouted to CommitToBattle. That is why I call Close myself instead of going through the button path, which probably runs more of the combat flow. I still need to check that Close alone is enough to place the card and record it for the reform.